The hierarchy drag-and-drop code uses names that don't say what they mean. The pattern variable for a drop location's property parent is called `line`. The local predicates guarding drops have names that say the opposite of what they check, or hide what they check. The code should read correctly so the drop rules can be reviewed and changed without mistakes. Behaviour must stay the same.

When a drop location's parent is a PropertyNodeViewModel, the code binds it to a variable called `line`. It then takes the index of dropLocation in that parent's Children and walks the index backward while the child is IsNotSelectable and the index is above 0. The result is an (owner, index) pair: nodeIndex for InsertBefore, nodeIndex + 1 for None or InsertAfter, both clamped with Math.Max(0, …). The name `line` has nothing to do with a property node. I'll rename it to `propertyParent` at every use inside that branch, the binding, the Children lookups and both tuple results, and leave the logic alone.

In the drag-over code, CanDropOnSelf actually returns true when the target is not under any dragged item. So it becomes IsOutsideDraggedItems. DoesTheFirstXItemsContainTheDraggedIds returns the negation of a SequenceEqual at dropTargetIndex, so it becomes AreDraggedItemsNotAtTarget. Both call sites must change with them. Nothing should behave differently, so existing drag/drop tests should pass as they are. If a test is worth adding, it should cover the backward skip over non-selectable children.